Two spots in the AttackEffect class store a value in a local variable only to return it on the next line: the default factory Get() and the branch that evaluates ConditionTrigger. This is needless clutter. The code should read more directly, with behaviour left exactly as it is.

Get() builds a new AttackEffect with an object initializer. It sets EffectType to the first entry of SortedAttackEffectTypes from the MartialSkillModel singleton's game data. It sets EffectValue to a VariableValue with an empty string, and Name and Desc to empty strings. The result goes into a local named data, which is then returned. In the condition check, when ConditionTrigger is non-empty, the result of TriggerModel's ExecuteIgnoreEvent is stored in ret and returned straight away. Neither temporary is used for anything else, so I can return each expression directly.

The order of evaluation and the singleton accesses are unchanged, and the arguments to ExecuteIgnoreEvent stay (ConditionTrigger, false, context, false). Nothing else needs touching. No new test is needed. The existing behaviour of Get() defaults and trigger-condition results should remain covered as before.